The enum of serial data lengths, CentralDataLengthType, is being renamed so that its members read DataLength5 through DataLength8 instead of Five, Six, Seven and Eight. This converter between the enum and a combo-box index still uses the old member names, so the project no longer builds. It should compile against the new names and keep mapping each length to and from the same index it uses today.

The converter maps CentralDataLengthType to an integer index and back. In Convert, Five maps to 0, Six to 1, Seven to 2 and Eight to 3. converDataLength starts at 0, so any value not listed also gives 0, and a comment says that selects Five. In ConvertBack, index 0 through 3 gives the matching member, and anything else gives Eight, because that is the initial value. That fallback is stated in a comment. The only problem is that the enum members are now called DataLength5 to DataLength8, so every reference to the old names fails to compile.

I only need to swap the names and leave the mapping, the defaults and the switch structure as they are. Both comments still name Five and Eight. They describe behaviour that does not change, so I leave them, although they could be updated to the new names later. I could rewrite the switches as arithmetic on the enum's underlying values. That would depend on the numeric values of the enum members, which I have not checked, so an explicit rename is the smaller and less risky step. The redundant casts in ConvertBack stay as they are.

Other code that uses the old member names, such as view models, XAML bindings or serialization, probably needs the same rename. I still need to check those places, because text-based references in XAML or config files would not fail at compile time. A test should check that 0 through 3 round-trip to DataLength5 through DataLength8, and that an index outside that range gives DataLength8.